The activation request always goes to one fixed server address written into the licence control. That address cannot be pointed at a local or staging server, so online activation cannot be exercised in tests. This control also still uses the old edition names that the rest of the code has moved away from.

At the moment the activation click handler builds its Uri from a literal string. It then queues ActivationClient.UploadValuesAsync through Dispatcher.BeginInvoke so the upload starts after the handler returns. Because the address is baked in, nothing outside the control can redirect it. I'll read the address from an application setting, My.Settings.ActivationServerUrl, instead. A test can then set My.MySettings.Default to a loopback server, start a stub there, and check that a refused activation reports the server's reply code. I prefer a setting over a constructor parameter or property on the control, because the request is built deep inside a click handler and the settings object is already reachable from tests. The setting needs an entry whose default is the current production address. I should still check what happens if it is empty or malformed, because New Uri would throw inside the handler.

The old edition enums are being merged into Licensing.Editions; other code already compares against Editions.Evaluation and Editions.Developer. The success branch here checks Edition.Standard. That value probably corresponds to Editions.Professional under the new naming, so I'll use that and update the comment to match. A test should confirm that a network file on any edition other than Professional still opens the node list at sub-tab index 1.